Local amounts on settlement rows are computed as amount times exchange rate in double precision before being rounded to two places with halves away from zero. This can put the last cent off from exact decimal arithmetic. Money figures should come out exact and the same on every form that computes them.

Right now this row setup sets LocalAmount by converting the amount and the rate from BHelper.GetExchangeRateToLocalMoneyType to double, multiplying, and rounding to 2 places with MidpointRounding.AwayFromZero. Both inputs are decimal-valued: GetDBDecimal for the amount, and the rate is stored as-is in ExchangeRate. Going through double means a product that should sit exactly on a half cent can land just below or above it in binary, so the away-from-zero rule can pick the wrong neighbour. I'll switch both conversions to Convert.ToDecimal. Math.Round then takes its decimal overload, so the midpoint test works on the exact product. The result stored in the row becomes a decimal and no longer a double, which probably suits a money column better anyway.

The same double pattern shows up in grid cell-update handlers and other row builders, covering amount edits, rate edits, and the payout grids. I'll change all of them together so every form agrees, and update the comments that describe double behaviour. A blank cell still counts as "0". A test should pin down true midpoint cases, such as 3 × 0.125 giving 0.38 and 12.345 × 1 giving 12.35, plus an ordinary product like 451.5 × 6.8 giving 3070.2.